The macOS speech recognizer and the microphone and speech permission requests pass an Objective-C completion block to the system, and C# cannot supply one directly. Each of these callers needs a block that calls its unmanaged callback and stays valid for the life of the process. Without it, results and permission answers never reach managed code.

MacObjc already wraps dlsym and CoreFoundation helpers such as CreateDictionary. MacSpeechRecognizer and MacPermissions have [UnmanagedCallersOnly] callbacks (OnResult, OnMicrophoneAnswered, OnSpeechAnswered) and fields to cache a block. What is missing is a way to turn a function pointer into a block. The callers want a lazily created, cached block per callback, so one shared helper in MacObjc fits better than each class laying out block memory itself. Because the blocks are static and reused, a global block with no captures and no copy or dispose helpers is enough. I look up _NSConcreteGlobalBlock as the isa and set the BLOCK_IS_GLOBAL flag, so the runtime never tries to copy or release it.

The layout is a 32-byte literal: isa, then flags, reserved, invoke and descriptor. The descriptor has reserved set to 0 and size set to 32. Both allocations are deliberately never freed. The invoke pointer takes the block as its first argument, and the callers' signatures already match that. If the symbol is absent, I return zero. Callers then see zero and re-attempt creation on every access, and they still need to handle that case. A test on macOS should check that the isa field is non-zero and that invoking through the block reaches the callback.